The axial-force diagram page is broken. It reuses the axial-displacement caption text ("Axial displacement actual scale") and a leftover Portuguese structured caption. It is also keyed to a results-view key that does not line up with the plot selection, so no axial force curve is shown. The page should show the axial force curve with its own caption.

Right now AxialForceDiagramHelper returns results_view_keys.axialforce_diagram as its resultsPageName. Its caption is the copied "Axial displacement actual scale", and its structuredCaption is a Portuguese concatenation with a truncated "Linea..." tail. The plot side chooses curves by switching on the ResultsPages constants, so the helper needs to report a ResultsPages value. A new axialForce page ("axial_force") has to exist, and the switch has to map it to a force curve built from results._plots.X and ForcesX with UnitSemantic.force.

I'm aligning this helper with the same pattern the displacement and bending-stress helpers are moving to. It will use ResultsPages.axialForce, the caption "Axial Force", and the class's own symbol as the structured caption. I'm not patching the old string key, because the plot switch is driven by ResultsPages. I still need to check that AxialForceDiagramHelper actually defines a symbol like its displacement sibling does. A test should confirm that the axial force page resolves to the ForcesX curve in force units and that the caption is no longer the displacement one.